In the dSkinButton9 click handler, the local variables have names that say nothing about what they are (f, e1, E2), and e1 sits right beside the handler's EventArgs parameter e. The handler should be easier to read and maintain, with the same behaviour.

The handler creates config.ini with FileMode.Create, wraps it in a StreamWriter, writes the single line "IxreTix", and closes the writer and then the stream. It then hides the current form, opens a new IxreTix form modally with ShowDialog, and calls Close once that dialog returns. None of this is wrong. The trouble is that e1 reads like a sibling of the event argument e, and E2 looks numbered with it even though it is a form. I'll rename them fs, sw and ixretix, after their types.

This is a rename inside one method, so the logic stays as it is. That includes keeping the explicit Close calls instead of switching to using blocks, which would change how errors are handled. It also keeps the same write order and the same Hide, ShowDialog, Close sequence. Nothing outside the method refers to these locals, so nothing else needs to change. A test would only need to confirm that config.ini still contains exactly the line "IxreTix" followed by a line terminator, and that the new form still opens.